The caption-positioning code in the wallpaper changer's drawing routine is cluttered with throwaway local copies of `AbsoluteTextPosition` and `Padding`. Each copy is read once and then mixed with direct property reads in the same expression, which makes the placement logic harder to follow than it needs to be. Tidy this so the code reads plainly, with exactly the same drawing positions as today.

Right now, when `UseAbsoluteTextPosition` is set, the code copies `AbsoluteTextPosition` into a local `pt1`. It builds the `PointF` from `pt1.X` but reads `AbsoluteTextPosition.Y` directly. The BottomLeft, MiddleLeft and TopLeft cases do the same thing with `pad1`, `pad2` and `pad3`: each copies `Padding`, reads `.Left` from the copy, and in two cases reads `.Bottom` or `.Top` straight from `Padding` in the same expression. The temporaries add nothing and the half-and-half style is confusing. I'll read the properties directly throughout, as the other alignment cases probably already do.

Behaviour should not change. `Point` and `Padding` are value types, so the copies held the same values the direct reads return. Each getter is read the same number of times in each statement as before, so dropping the copy only removes a local variable. Nothing in between writes to either property. I'll keep the comment about TextAlign and Padding being ignored in absolute mode. Nothing else has to change. If there's a rendering test, it should pin the caption origin for each left alignment and for absolute mode under non-zero padding, and check that each comes out unchanged.